The character-sheet tests are harder to read and keep up than they need to be. They are spread over four test classes that all share the same SheetScene fixture. Every click is written as Tap(Obj("...")). Separately, one class and a second copy at the bottom of another class each define their own TapAll helper for running a sequence of clicks. Simplify the suite so that a tap, or a whole run of taps, reads as a single call taking object names. Also gather the sheet tests into one class. Test behaviour and coverage must stay the same.

At the moment the sheet tests sit in four classes: SheetTests, SheetStatsTests, SheetTreeTests and SheetMagicTests. Each derives from SheetScene and calls LoadSheet() in each test, after any setup of player values and before the first tap. Every click goes through the fixture's Tap(GameObject), which clicks the object and then runs a frame, so each call site wraps the name in Obj(...). On top of that there are two identical private TapAll(string) helpers, one in the tree class and one at the bottom of the magic class. Both split a space-separated string and tap each name. There are also ad hoc loops: Upgrade in the stats test taps a button N times, and Use in the magic class taps the spell and then "buttonUse".

The fixture is changing so that Tap takes a string of names, splits it, and for each name clicks Obj(n) and runs a frame. That one call replaces both the single-object tap and TapAll. A lone name like "ButtonSpecific" splits into one element, so the behaviour is the same as before: one click, then one frame. A multi-name string gives a click and a frame per name, which is exactly what TapAll did. So every Tap(Obj(x)) becomes Tap("x"), and every TapAll("...") becomes Tap("..."). Both TapAll copies go away. Two consecutive taps in the magic test, ButtonSkills then ButtonMagic, can be merged into one call.

I considered keeping a GameObject overload alongside the string one. Nothing in these tests taps an object it got some other way; every tap starts from a scene name. So a single string signature keeps the API small, and the name-to-object lookup sits in one place. Upgrade becomes a single Tap of the button name repeated `times` times and joined by spaces, using Enumerable.Repeat. The old for loop clicked the same button the same number of times with a frame after each, and the new form does the same. Use becomes Tap(spell + " buttonUse"). One edge case: the split is plain whitespace, so a name containing a space would break. None of the names used here have spaces. An empty string would probably make Obj look up an empty name, but no call passes one.

Merging the classes is safe because they share nothing beyond the base class. Each test calls LoadSheet() itself, and the SheetScene constructor reruns the static type initializers for every test instance whatever class it is in. The per-class static helpers can simply live together in one class: Stats, Grey, Help, Magic, Label, Badge and Use. I need to check that their names don't collide, and they don't. Stats, Grey, Help and Magic are expression-bodied properties or a readonly field, so moving them doesn't change when they are evaluated in a way that matters. The closing and opening class braces between sections disappear, and the file ends with a single closing brace.

Nothing else in the tests has to change. Assertions, setup of PlayerCharacter, PlayerTalants and PlayerSkills values, and the EngineHost.Enter/Exit hover calls all stay as they are, because hovering isn't a tap. Obj is still used for reading objects in assertions such as Tint, activeSelf and Button.interactable.

For verification, the suite itself is the test. Every existing fact (C1 through C5 and the extra tree and magic cases) should keep passing unchanged. That shows the string Tap reproduces the click-then-frame order exactly. It matters most in the stats upgrade test, where the talent count and the level price depend on each click being processed in its own frame.